The tests follow the forgot-password journey only as far as opening the web page from the login screen. Nothing checks what the page does next. For an unknown address it should give the same reply as for a known one and send no mail. For a registered customer it should send exactly one e-mail with a reset link. Tapping that link should open the app on the Enter Password screen, and a new password set there should be saved and take the customer to the dashboard. Without a test for this, a break in any step goes unnoticed.

Today the forgot-password coverage stops once `OpenForgotPasswordLink` shows an `AuthenticatedWebViewModel` whose `UrlString` ends in "forgot-password". The rest of the flow is never driven in a test: the form post, the mail, the link back into the app and the password reset. I want one end-to-end test that starts from a registered `TestApp` on the login screen and goes through all of it. The test backend probably has to accept the form post and write its outgoing mail somewhere readable, and that still needs a look. Writing each mail to standard output as an "email to <address>: ..." line seems simplest. The test can then swap `Console.Out` for a `StringWriter` and restore it in a `finally`, so a failed assertion does not leave the console redirected.

The test posts to `StringConstants.Web.ForgotPasswordUrl` twice, first with an unknown address and then with `TestApp.Jane`. Both replies must contain the same "we have sent it an e-mail" text. Exactly one "email to " line must appear, and it must be addressed to Jane with a signup link carrying a uid. That pins down that the unknown address gets no mail.

For the return into the app, I could push `EnterPasswordViewModel` directly, but that would skip the link handling. Instead I take the URL after the last ": " in the mail line and start `LinkingActivity` with it as the intent data. That covers link parsing and navigation too. On the Enter Password screen the test sets `PasswordTextField`, runs `ResetPasswordCommand`, and waits for a `DashboardView`, since the reset is probably asynchronous. It then reads the stored customer record to confirm the new password was saved. The test also needs the Android.App, Android.Content, constants and Droid views namespaces.